"Select same grade" breaks when the selection list holds a variety with no accession of its own, such as one that belongs to a denomination. It should work anyway, leaving that variety unchecked while the others that have the grade get checked.

When the selection is built, the loop over the candidate rows reads item3.Data.IdAccession.Value before it checks accessionList. A denomination's variety has a null IdAccession, so reading Value throws, and the whole select-same run fails. A variety with no accession cannot be matched by accession, so the right result is an explicit unchecked entry in ListSelectionChangeCache, the same as any other row that does not match. I will test HasValue before Contains and put both into the existing "not found" branch. That is better than skipping the row, because every candidate should still get an explicit checked or unchecked state. The same area also needs SelectSameCommand to be offered only on varieties, since a field has no grade.

The test loads the trial and sets the third variety's IdAccession to null. It then calls SelectSameGrade with all three accessions. It should pin down that the first two varieties come out checked and the accession-less one comes out false, with no exception.